A reprinted invoice has to show the copy label on the printed page. Today only the intermediate XML is tested for that label, so a regression where the rendered PDF page silently drops it would go unnoticed. We want the final PDF output itself held to this.

The existing test, InvoiceXmlHoldsTheCopyLabelAndNumericCoordinates, checks that the copy label reaches the XML. Nothing asserts that the label survives into the PDF that tbiz2pdf writes. The page is what the customer actually receives, so I want a test at that level.

The test builds the usual invoice through the Szamla() helper and sets fejlec.nyomtatva to 1 so the document counts as already printed. It adds the invoice to p.bizonylatok, sets kellsave, and asserts that allnyomtat returns true when writing to its own temp file name, so it cannot collide with the XML test's file. It then calls tbiz2pdf_end.

I open the result from File.ReadAllBytes rather than from a path, so the file is not held open afterwards. I join the Letters of page 1 with no separators and assert that the label appears in that string. This assumes the label's glyphs come out contiguous, so it is worth confirming the layout does not space them apart.

The label contains accented characters, so I write it as a unicode hex string passed through kprint.strproc.unicode2String. That keeps the expected text independent of how the test source is encoded.